The instrument, user and backup test classes each carry their own private copy of the same helper. It creates an administrator, logs in, runs steps on one screen, logs out and then presses that screen's menu button. The copies differ only in the form type and the button. The backup copy even takes a single step rather than several. This duplication makes the suites harder to keep in step. The wanted outcome is one shared way to do this from the common test base, which every suite uses the same way.

Right now InstrumentTests, UserTests and BackupTests each define a private shared OpenAsAdministrator. Each copy adds the "boss" user with only the admin role, logs in, runs the given actions through InForm, clicks the form's Logout button, and then clicks a PageSelection button: InstruBtn, UserBtn or BackupBtn. The bodies match line for line apart from the form type and that button. BackupTests accepts a single Action rather than a ParamArray. None of this is a defect, but each new screen test would copy it again.

I'll move one generic version into ProgramTest, typed over T As Form. I could pass the Button object directly, but Forms.PageSelection probably isn't safe to touch until the login has happened. So the caller passes a Func(Of PageSelection, Button), and the helper resolves it only at the end, after logout. The harder part is Logout. Each form declares its own Logout field, and a generic T As Form can't reach it. I'll use Controls.Find("Logout", True) and cast the first hit to Button. That depends on every target form having a control named exactly Logout and on it being a Button. It probably holds for these three, but it is worth a look, because a missing control would throw an index error instead of a clear message.

Every call site then becomes OpenAsAdministrator(Of X)(Function(m) m.Btn, Sub(f) ...). Making the steps a ParamArray covers BackupTests' single-step use too. No test should change behaviour: the same assertions on the database and the logged events have to pass unchanged for all three suites. That is what confirms the shared helper behaves exactly like the copies did.